Replaying the Cloud Computing mission breaks level results. Saving a level that already has a result adds its score to the overall total again and then fails on the duplicate level. A new play should start with no results, and a re-saved level should replace its old result.

Right now the save method adds levelResult.Score to overallScore and then calls levelResults.Add(level, levelResult). The total is raised before the dictionary insert, so a second save for the same level inflates the score and then throws on the duplicate key. This happens whenever the mission is played again in the same session, because the results object outlives the mission. I'll have a repeat save replace the stored result. The old score comes off the total before the new one goes on, and the indexer assignment does the replacing. That alone would still carry stale scores into a new play, so I'll also add a Clear that empties the dictionary and zeroes overallScore. ServerRoomMissionStatus should call it where it resets newCabinetId and maps rounds to scenes. The instance might not exist there yet, so the call needs a guard.

The test should finish the mission and start it again. Then it plays through to CloudRound and checks four things: CloudRound is the loaded level, OverallScore is 0, the PrivateCloud result is null, and no errors were logged.